In the squad notes, the renewal-window check calls the game date `season`. That name is misleading. The value is a full date returned by `Dossier.View.GameDate`, and contract end dates are measured against it plus 18 months. Readers should not take it for a season label. There is also a stray `// §helpers` marker that says nothing. Behaviour should stay exactly the same.

The renewal-window block gets a nullable DateTime from `Dossier.View.GameDate(anyAttached)` and stores it in a local called `season`. For each squad member it takes the first contract or expiry column that parses as a date with `Date`. It adds the player to `chasing` when that end date is before the game date plus 18 months. The comment above already says "measured from the game date", so `season` works against the comment and the method name. Someone could read it as a season year and doubt whether `AddMonths(18)` makes sense. I'll rename it `gameDate`, which matches both the method and the comment. The only places to update are the `HasValue` guard and the comparison.

I'm also dropping the `// §helpers` line above `Date`. It is an unclear section marker that adds nothing. This is a rename with no change in logic. The comparison stays a strict less-than, and contracts that have already ended are still included, as the comment says. No test should need to change. Existing coverage of the "Renewal window" note, if there is any, should still pass, including the case where the game date is null and no note is produced.